The token classes in Landero.Model still carry English names like ParticleToken, while their doc comments and region labels are Japanese. The particle token, together with its sibling token classes, should get Japanese names so the model reads consistently in the project's own vocabulary.

Right now ParticleToken is a TerminalToken subclass with two constructors, one taking only text and one taking text and a CodePosition. It also has a static Create(IPhrase) that copies the phrase's text and then sets Position from the phrase afterward. Its doc comment already says 助詞のトークン, so the English class name is the odd one out. I'm renaming it to 助詞字句, following 字句 as the suffix for "token", as the sibling renames do (動詞字句, 種類字句, 変数字句, 未知語字句, 数値字句). Behaviour stays exactly the same: both constructors and Create keep their signatures apart from the type name, and Position is still assigned in the object initializer.

Because the class is public, every reference has to move with it. That includes ActualComplementPhrase's field, its constructors and its Particle property, and the parser code that does new ParticleToken on statement fragments. Any further uses elsewhere still need a search. C# accepts kanji identifiers, so nothing else is needed. The real check is that the project compiles with no leftover ParticleToken references. The existing parsing tests should then pass unchanged.